Clean up redundant code in the add-in without changing behaviour. Several spots cast values to types they already have or keep variables that merely copy another. This adds noise and analyzer warnings and hides what the logic does. Every code path should behave exactly as it does now.

In this file, the cell name is read with an explicit string cast on `Name.Name` in two places: the single-cell branch and the per-cell loop over a selection. `PictureDispToImage` also casts the result of `GetPictureFromIPicture` to `Image`. I believe `GetPictureFromIPicture` already returns an `Image`, so that cast does nothing. `Name.Name` probably comes through interop as dynamic. Assigning it to a `string` variable converts it at runtime just as the explicit cast does, so I can drop the cast.

The comments about unnamed cells still hold. The failure happens when `Name.Name` is read, not at the conversion. So the single-cell path still ends in the outer catch, and the loop still skips the cell. The same cleanup belongs in the sibling file. There the `ca` alias for `worksheet` can go, and so can the index copies `y`, `k` and `m`, which only mirror the loop counters.

Tests should check four things:
- Named and unnamed cells in both the single-cell and multi-cell paths.
- The `names2Tags` substitution.
- Picture conversion.
- Which combo-box index ends up selected.